When the rest of a sector on the tester is already blank, the firmware download narrows that sector's start address and length so that only the remainder is written. It does this by changing the SectorDefinition it was given. If those definitions are shared, a retry or a second download in the same process starts from the narrowed range and can skip data at the front of the sector. Each download should use the full sector definition every time, so that repeated downloads write the whole image correctly.

The code compares the device checksum of the rest of the sector with the checksum of an erased portion. On a mismatch it erases the sector and rewrites it. On a match it writes the rest-of-sector start and length, checksumPortionAddress and remainingSectorLength, back into sectorDefinition.StartAddress and sectorDefinition.Length. Everything after that reads those properties: the TakeAddressRange call, the check for whether the range spans 0x33FF7E, and the two array indexes that blank the words at 0x33FF7E. The existing comment already warns about the problem. Shared definitions come back narrowed, so a later call only searches and writes part of the sector. For example, a later bootloader-mode download would miss data at the front of sector A.

The smallest fix is to copy the start and length into locals, sectorStart and sectorLength, before the checksum branch. The else branch narrows only the locals, and all later uses read them. I could clone the SectorDefinition, or turn it into an immutable record, but either would touch every place that defines sectors. Locals keep the narrowing to this one pass, and the definitions stay untouched. The erase branch leaves the locals at the full range, the same range it uses today. The 0x33FF7E test and the index arithmetic keep their bounds and only change which values they read.

A test should run two downloads in one process against a fake tester. The first run should narrow a sector. The second run should need data at the front of that same sector. The test then checks that every MAIN word on the device matches the image after both runs. It should also check that the sector definitions hold their original values afterwards. I should also look for any other place that assigns to SectorDefinition members.